The message handler (and a few sibling classes) carry unclear names: a `Php` alias for the Crestron SIMPL# namespace and a byte-array local called `bimm`. Readers have to guess what these mean. Rename them to plain, descriptive names without changing any behaviour.

The message handler imports Crestron.SimplSharp under the alias `Php`, which says nothing about what it points to. In the send path, when `msg.Message` is a `byte[]`, it is cast into a local named `bimm`, logged via `DBG.dbin` with the "COMMS > " prefix, and passed to `_comms.SendData`. The logic is fine. Only the names get in the way. I'll import the namespace directly and call the local `bytes`, which matches what it is.

Dropping the alias means any `Php.`-qualified references in this file need their prefix removed. They probably resolve once the namespace is imported plainly, but I still need to check for clashes with System or Janus types of the same name. A second file uses the same alias and gets the same treatment. Other files get similar descriptive-name cleanups. Since nothing functional changes, the key check is that everything builds and that the byte-array send path still logs and sends the same bytes.